The scene description output lists RawImage textures and sounds, but it says nothing about legacy GUITexture buttons or about textures on renderers. Snapshots of the built scenes therefore miss where those elements sit, which picture they show and whether they are hidden. They should include all three.

Right now, the per-object description appends a texture name only when there is a RawImage that has a texture, and then it adds the AudioSource clip and its play state. The scenes also build objects through GuiTex, such as the alert buttons. For those objects the description gives nothing about their pixel inset or their picture. Objects drawn by a Renderer lose their texture the same way. As a result, a wrong placement or a swapped picture produces no difference in the output.

For a GUITexture, I print pixelInset as x, y, width and height. I format each value with "0.##" and the same Inv culture that the rest of the file uses, so the output is identical on any machine. After that comes the texture name, or "none" when the texture is null, and " (hidden)" when the component is disabled. For a Renderer, I append the name of the material's mainTexture, and only when one is present. A test should check one visible and one disabled GUITexture, a GUITexture with no texture, and a renderer both with and without a texture.